The unit hydrograph code is hard to read and maintain. The lag-time parameter is named as if it were an NRCS value, although it is used as the lag. In the interpolation, the variables called "Above" hold the lower row and "Below" the upper row, and a comment has to warn about the swap. GetTable also builds a dictionary and a minute list that are never used, and there are pointless casts and an unclear index name. Clean this up so the names say what the values are. Every computed result must stay exactly the same.

Right now `GetTable` and `QueryTable` both take a parameter called `inputNRCS`. It is only ever used as a lag time. It scales the time ratio into minutes through `timeRatio * inputNRCS * 60`, and it divides the 484 peak-rate product to get the inflow ordinate. `GetTable` first multiplies it by 0.862. Calling it an NRCS value misleads anyone who reads or calls these methods, so I'm renaming it `inputLag` everywhere it appears, including the comments that give worked examples such as "inputLag 1.0 gives 6" and "inputLag 2.0 gives rows at 24 and 36".

`GetTable` also has dead state. It fills a `rowData` dictionary with four zero entries and appends every minute to `timeMinList`, but it only returns `resultTable`, and its summary admits this. I'll delete both and drop that sentence from the doc comment. The `(double)` casts around expressions that are already double add nothing, and neither does `Convert.ToDouble(5.0)` in the area reduction formulas. Plain `5.0` and the bare arithmetic give the same values.

The part that needs the most care is the interpolation in `QueryTable`. Today the row found at `timeMinAbove`, which is also assigned to `timeMinBelow`, fills `timeRatioAbove`, `dischargeRatioAbove` and `inflowOrdAbove`. The row at `timeMinAbove2` fills the `...Below` variables. The formulas then compute `above + fraction * (below - above)`, so they are correct only because both the names and the formula are inverted together. I'll give the lower row the `Below` names and the upper row the `Above` names, and rewrite each formula as `below + fraction * (above - below)`. Algebraically this is identical, so I don't need to touch the formulas' structure or the `timeInterval` logic. The comment explaining the swap can then go.

I considered a larger restructuring, such as pulling the duplicated row-building loop shared by `GetTable` and `QueryTable` into one helper. I'm not doing that here. The two methods differ on purpose: `GetTable` applies the 0.862 factor and `QueryTable` does not, and keeping this change to pure renames and deletions makes it easy to verify that nothing moved. The same goes for `areais`. Renaming it `areaBelowIdx` in the three area branches is enough. Its behaviour, taking the index of the first area greater than the input minus one, stays as it is, along with the reliance on ascending file order.

Renaming a public parameter is source-compatible for positional callers. Any caller that passes `inputNRCS:` as a named argument would stop compiling, though, so I still need to search the project for that. Edge cases already described in comments do not change. A lag of 0 still divides by zero and gives infinity. Rounded minutes can still collide, so `Single()` still throws when more than one row matches, in the same way as before. A `timeInterval` that rounds to 0 past the end still yields infinity or NaN.

Tests should show that outputs are bit-for-bit identical to the current behaviour. For `GetTable`, I'll check that a given area and lag produce ordinates using the lag multiplied by 0.862. For `QueryTable` with lag 2.0 and `inputTime` 30, the interpolated ratios should fall exactly halfway between the rows at 24 and 36, which confirms the renamed formula still runs from the lower row toward the upper one. For the area reduction, area 2.5 with a 5-mile value of 0.9 and a 0-mile value of 1.0 should still give 0.95.